Procedure profiles need to express a company, marketplace or "both" side next to the existing buyer and supplier event boxes, and to name "changestate", "FirstView" and "Reply" as events. The profile metamodel rejects these values today, so such profiles cannot be loaded.

The metamodel enums carry the Xsd2Code generated-code attribute. One enum lists the event-box sides and ends with SUPPLIER_EVENT_BOX and BUYER_AND_SUPPLIER_EVENT_BOX. The other is the long event list that ends with the Warranty_ entries. Neither has a member for Company, Marketplace or Both, or for changestate, FirstView or Reply. XML serialization maps enum text to member names exactly, so any profile that uses these words probably fails to deserialize. ProcedureOriginSideEnum on the entity side is gaining Company and Marketplace at the same time, so the metamodel has to accept the same sides.

I add the new members at the end of each enum, so the numeric values of existing members stay the same for anything that stores or compares them as integers. The spelling must match the profile text exactly, including the lowercase "changestate". Because this code comes from a schema, the XSD probably needs the same values, or the next generation run will drop them. A test should deserialize a profile that uses each new value and round-trip it back to the same text.